In the excavation-way panel class, some identifiers are hard to read. The button for the first-level tunnel name selector is spelled as if "first select" had been misspelled. The local variable that holds the tunnel name stacked one character per line is named `currentName1`, which says nothing about how it differs from `currentName`. Both should get clear, correctly spelled names. This is part of a wider cleanup of confusing local and field names across the data-display scripts. Behaviour, UI paths and what is displayed must stay exactly as they are.

Today the class caches a button found at "InformationShow/UIPrefab/All/menu/tunnelName" in a private field, `firSeclectBtn`. It is assigned in the setup code and given a click listener that checks whether the "Scroll View" under ImageBG is active. In the loop that finds the tunnel whose TunnelID matches PlayerPrefs "CID", the code takes `currentName` and builds `currentName1`. It copies the first character as is, and after that it puts a newline before each character unless the `ifKuoHao` flag is set. The flag changes when a '(' (and probably the matching close bracket) is reached, so bracketed parts stay on one line. The result goes to `currentTunnelName.text` and the plain name goes to `currentTunnelName1.text`. The loop breaks at the first match. So `currentName1` is really the vertically laid-out name, and the field name is a misspelling of "firstSelect".

The fix is a pure rename. The field becomes `firstSelectBtn` and the local becomes `verticalName`. Renaming the UI labels `currentTunnelName`/`currentTunnelName1` or `ifKuoHao` is tempting too. But those may be bound elsewhere in the class or used by other code, and I would rather keep this change narrow. The field is private, so renaming it cannot break callers outside the class. I still need to update every use inside the class: the declaration, the `transform.Find` assignment and the `AddListener` call. The local is scoped to the loop body, so only its declaration, the two `string.Concat` calls and the text assignment change. The Find path string itself does not change.

No behaviour changes, so a test only needs to pin down that the vertical label still puts one character per line outside brackets and keeps bracketed text together. It should also confirm that the first-select button still toggles the scroll view, and that the project compiles with no leftover references to the old names.